Converting a translucent image to JPEG gives the wrong colours: instead of half-transparent red showing as pink on white, the picture comes out washed out or lost. Translucent pixels should blend onto a white background. Separately, estimates accept JPEG or WebP quality values outside 1–100 instead of rejecting them with a clear message.

When the target format is JPEG and the image has alpha, the code builds an opaque white MagickImage of the same size and calls image.Composite(white, CompositeOperator.Over). With Over, the white image is drawn on top of the picture, so the opaque white covers the content instead of sitting behind it. The comment already says the intent is a white backdrop. Switching to CompositeOperator.DstOver keeps the existing picture as the foreground and fills in white only where it is transparent. Setting BackgroundColor and removing alpha can stay as they are. I'll reword the comment to say the white goes behind the picture. A test should write a 50%-alpha red PNG (#FF000080), convert it to JPEG and check that a centre pixel is roughly pink: red near 255 and green in the mid range, not white.

In the estimate path, ResolveTarget runs and then TryResolveTargetBytes, with no check on request.JpegQuality or request.WebPQuality. I'll reject values below 1 or above 100 right after the target is known, only for the matching format, and return FailedEstimate with a Japanese message that names the allowed range.